The panel-coordinates command writes parameter values even when the user does not confirm. If the confirmation dialog is answered with "Abbrechen", a warning appears but the elements are written anyway. If the window is simply closed, no message appears at all and processing continues. Both cases should stop without touching the model. Separately, when local coordinates are chosen in the dialog, the first write for the picked elements covers only the global parameters, so the local ones stay empty until something changes later. The command should honour the user's choice and write local values immediately.

Right now `Execute` picks elements, runs the dialog and reads its result into `emptyReference`, which is a nullable bool. The check only handles `false`: it shows the missing-confirmation message and then falls through. A `null` result shows nothing and also falls through, as the existing comment says. Either way the code reaches `updater.Document.SetCoordinates`, so an unconfirmed run still modifies the document. That call also passes only `updaterProperties.GlobalParameters`, even though `LocalParameters` is filled from the dialog a few lines earlier. Choosing local coordinates therefore has no effect on the initial pass.

For the confirmation, I'll test `emptyReference != true`. That treats `false` and `null` the same way: show the message and return `Result.Cancelled`. Checking for `null` as a separate case would keep two paths where there should be one rule, which is "no confirmation means nothing is written". The existing `== true` branch with the summary MessageBox can stay as it is. After the early return it is always reached with `true`.

For the write, I'll pass `LocalParameters` as the fourth argument. The extension's `SetCoordinates` takes an optional local dictionary and writes the global set for Global or Both and the local set for Local or Both. So the `DefaultPoint` the dialog produces decides what is written. The view model's `GetDefaultPoint` needs to map the two checkboxes onto Global, Local, Both or None for this to work.

The static helpers and the form read the document and selection through `ActiveContext`. Its `Application` must be set from `commandData.Application` before `PickObjects` runs or the dialog opens. I'll set it as the first statement and import `ActiveContext` statically. I'll also add a `static Application` property on `Command` that forwards to the context. I think this makes the name resolve to the context rather than to anything inherited, but that still needs a look.

Tests should pin down three things. A `false` or `null` dialog result returns `Cancelled` and writes nothing. A Local or Both choice fills the local parameters on the initial write. `Application` is set before the selection is first read.